On the member batch-add screen, the member type and card status dropdowns stay empty or out of date when their lists are replaced after the view is bound. The screen should show whatever list is currently assigned, so users can pick valid types and statuses.

Right now MemberTypeList and CardStatusList are auto-properties with bare get/set. When code assigns a new ObservableCollection to either one, nothing raises PropertyChanged. Any binding that already read the old value, probably null or an empty collection, keeps showing it. ObservableCollection only reports changes to its own items, not the swap of the whole collection. The class already calls NotifyPropertyChanged, so I will give each property a private backing field and raise the notification from the setter, using the property name as a string to match the neighbouring view models. Clearing and refilling the existing collection in place would also work, but it would force every caller to change how it loads data.

Other view models (stock-out detail, promotion, table type, to-go address) have the same gap and get the same fix. Notifying on every set, even for the same instance, does no harm. A test should assign a new collection and check that PropertyChanged fires with "MemberTypeList" or "CardStatusList".